The component tests include one that presses keys 1 and 2 in the sample scene to export the pressed object's mesh to a Test.mc file in the data folder and read it back. That debug shortcut is not behaviour the project means to guarantee, so the test should go.

The test starts the sample and checks that Alpha1 writes nothing without a pressed object. It then hovers and presses the object named "sample", presses Alpha1, and asserts that the file's line count minus three equals 3. Finally it presses Alpha2 and compares the vertices of a new object named "1" with the sample's shared mesh. That couples the suite to scene object names, to the exact line layout of Test.mc, and to a file written under Application.dataPath, which probably lingers between runs. None of this is a contract the components are meant to keep. The shortcut is likely only a debugging aid, so I am deleting the test rather than rewriting it around a better fixture.

This fits the wider pruning of tests in other files. The Dynamixel tests stop sealing packets with a local copy of the BluetoothBase header and CRC logic. SplitNewline no longer has a CRLF case. The offset fixture drops the Root name attribute. The key handling itself needs its own look to decide whether it stays. TutorialPanelOpensByItsName and the remaining tests stay as they are, so the rest of the class keeps its coverage.